The hand-written Blazor render code in the IdentityServer management pages is cluttered. It wraps handlers in explicit delegate constructors and casts arguments that need no cast. I want these call sites simplified so the pages are easier to read and maintain, with rendering and behaviour unchanged.

In ApiScopesManagement, the Tabs component gets its SelectedTabChanged callback through EventCallback.Factory.Create<string>(this, new Action<string>(OnSelectedTabChanged)). The explicit Action<string> wrapper adds nothing. The factory has an overload taking an Action<string>, so the compiler can convert the method group directly. Some sibling pages already pass method groups such as AddEditingSecret without a wrapper, so the wrapper is just inconsistent noise.

I'll pass OnSelectedTabChanged as a bare method group. One edge case is overload ambiguity. If OnSelectedTabChanged had Task-returning and void overloads, the bare group could bind differently, so I need to check it has a single signature. The same cleanup applies to the matching Tabs call in another page. It also covers the new Func<Task> wrappers, the (Size?) casts and the (object) cast on Model in the other management pages. Tests should confirm that switching tabs still updates SelectedTab and that the add buttons still invoke their handlers.